When a load's action edge is checked against a plate, the method returns early as soon as the curve/surface intersection succeeds. That skips the plate-eccentricity warning, and the "could not acquire correct overlapping edge" error fires only when no action edge was supplied at all, not when the overlap calculation actually fails. Failures should be reported and the warnings should always run.

Right now, once `Intersection.CurveBrep` succeeds, the method returns the result of `CalculateEdgeOverlaps` immediately. Everything after that block, including the runtime message about eccentricities not being considered for plates, runs only on the failure paths. The error check looks at `inputParameters.ActionEdge == null`. That tests whether an edge was passed in, not whether we got a usable overlapping edge. So if the cast fails or the intersection fails, no error is raised, and the method quietly returns `null` at the end; if `CalculateEdgeOverlaps` itself returns null, that `null` is returned straight from the success branch with no error either.

I'll keep the result in a local `IEdge calculatedEdge`, initialised to null, and let control fall through. The error check then tests `calculatedEdge == null`, and the method returns `calculatedEdge` at the end. I'm not adding more early returns or duplicating the warnings inside the success branch, because one exit point keeps the messages in a single place. One thing I still need to check is the condition around the eccentricity warning, since it will now run on success too. A test should pin down three cases: an overlapping edge returns a non-null edge and still gets the eccentricity warning; a non-overlapping edge returns null and gets the error; and a surface cast failure also gets the error.